When the app runs under Mono, the plot area stays empty in two places. The chart is written out to a temporary JPEG and read back, but the picture box never shows it, while on .NET the same code works. The plots should display under Mono as they do on Windows, because users on Linux/Mono currently see no chart at all.

Both plot routines build a bitmap, save it as a JPEG under the data directory's tmp folder with a tick-based name, and load it back with Image.FromFile. They then hand that image straight to ICPicturePlot.Image. A nearby comment says this is done so the file is not left locked while the picture box shows the image. Under Mono the picture box renders nothing for an image that is still the decoded JPEG from FromFile. I suspect Mono's handling of file-backed JPEG images is the cause. Copying it into a plain Bitmap gives the picture box an ordinary in-memory bitmap, which Mono does draw.

So in both spots I'll wrap the loaded image in a new Bitmap and add a short comment saying why. I'd rather not drop the file round-trip or assign ICbitmapBarchart directly, because the existing comment ties the round-trip to the file lock, and I don't want to change that behaviour blindly. The object returned by FromFile is not disposed, so the temp file probably stays open. That is no worse than today, but it is worth a later look. iWidth and iHeight are unchanged. A test should check that ICPicturePlot.Image is non-null after plotting and has the expected dimensions. Whether it actually draws on Mono can only be checked by hand.